When a price of 1,000 or more is edited in a grid, the editor opens with the formatted amount, for example "1 500,00", which includes a thousands separator. Leaving the cell unchanged or typing a new value should give a clean decimal and correct totals. It should not fail validation or cancel the edit.

The invoice item grid shows the net price in colPozCenanet as formatted text, and that text includes a group separator. When BeginEdit opens the editor, it probably starts from that formatted string. The value then goes back to the cell on EndEdit, and that step probably parses with a method that rejects the separator, so the edit cannot be committed or the cell ends up in an error state. Small amounts pass because they have no separator. I want parsing to accept the number styles that the display format produces, with the thousands separator allowed, rather than editing a raw unformatted value. That keeps what the user sees in the editor consistent with the cell. The same issue probably affects other decimal columns, such as cenanet in the product dictionary, so that path needs a look too.

A test should put a 1500 price into the grid and open and close the editor without changes. EndEdit should succeed and the cell value should stay 1500m. It should then enter "2000" and check that txtbrutto shows 2460 formatted with N2, which is 2000 plus 23% VAT. That proves the recalculation still runs after an edit.